Restarting from the score screen carries the previous run's shot upgrades into the new run, because they stick to the shared shot template. Restart should bring back the base shot damage and speed, with exactly one score object.

Play.Start currently builds the Points object once, outside any level, and builds the shell inside Arena. That differs from the real scenes, so the level-building harness hides two problems. First, Arena rebuilding the shell on every load probably resets the shot template for free. In the scenes it likely persists like a prefab, so the damage and speed bought with upgrades carry into the next run. Second, a score object that lives in the level gets a new copy on each reload, alongside the one kept by DontDestroyOnLoad.

To match the scenes, I make the shell a static field built once in Start and create Points inside Arena. Points.Start then destroys itself when another object tagged Points already exists. Player records the base damage and speed in Start and writes them back onto BasicShot before it loads level 1. Resetting here, and not in a reload hook, covers every way seconds falls below one. The Application.quit reset in Play.Start goes too; it probably needs a check elsewhere. The test should buy a damage upgrade, die, restart, and then assert a single Points with zero points and a fired Shot with damage 1.